Running the back end on SQLite does not work from end to end. Queries that the shared query path builds for SQL Server reach SQLite still carrying SQL Server-only markup, such as the table placeholders and the NOLOCK hint. Parameters may not bind to the names used in the SQL text. Connections can also end up disposed under later calls. A host that starts Commander on "SQLite" should be able to add events and read them back, just as it can on SQL Server.

Today the query dispatcher hands the SQL text to QuerySQLite unchanged. That text is written for SQL Server and contains "[TABLE_DATABASE]", "[TABLE_MARK]" and "WITH (NOLOCK)", none of which SQLite parses. The simplest fix is to strip those tokens on the SQLite branch only. Rewriting every query per dialect would be the heavier alternative, and the SQL Server path stays as it is. Both ExcuteSQLite and QuerySQLite also lower-case each parameter key before adding it. The placeholders in the SQL keep their original case, so a key like "@NvrID" probably stops matching once it becomes "@nvrid". I'll pass the keys through as given.

Both methods also wrap ConnectionSQLite in a using block. That disposes the connection at the end of every call, which is probably wrong if the property hands back a shared connection. I'll drop the using. I still need to check how ConnectionSQLite builds its connection, because ExcuteSQLite calls Open() on it each time, and that needs to hold across repeated calls. Elsewhere the DatabaseType members are renamed to SQLite, MySQL and MSSQL, and Databases.ToIndex maps a name to one of them, with MSSQL as the fallback, so callers must use those names. Tests should go through Commander on SQLite. They should cover adding several events and reading them back by NVR, device and type, answering 200 on Stop and 504 on commands after it, and Processer starting on "SQLite".